The checkers controller seeds the wait counter for the player-move pause with a game-state constant instead of a real delay length. It also sets the game-won flags twice when player two runs out of pieces. Both make the turn flow harder to read and to trust.

When a player's move is confirmed, the controller hides the cursor, sets `counter = GS_CHANGE_PLAYERS` and switches to `GS_PLAYER_MOVES_WAIT`. The counter is probably a pause length that the wait state counts against. A state identifier is not a duration, so the delay's length now hangs on whatever number that constant has, and anyone renumbering the states would silently change the pause. I'm giving the counter an explicit value of 50 so the delay reads as a delay. I need to check what `GS_CHANGE_PLAYERS` currently evaluates to and how the wait state uses `counter`, so I know whether the pause keeps its length or changes.

In the branch where `playerTwoPieceCount == 0`, `gameHasBeenWon` and `gameHasBeenWonByPlayer = PLAYER_1` are each assigned twice before `changeGameState(GS_GAME_OVER)`. One copy is enough, and dropping the other changes nothing. This goes with small tidy-ups elsewhere: clearer variable names and unused or repeated locals taken out. A quick check should confirm that a move still pauses before the turn passes and that player one still wins when player two has no pieces left.